Running ImportAll a second time on the same import manager is not pinned by any test. A second pass should read the card's records again and skip the already-imported one as a duplicate, not do nothing or import it twice.

The existing tests each make a fresh ImportManager, run one ImportAll, and check the row count or counters. Nothing covers reusing a manager. A second call could go wrong in a few ways. The first pass might leave state behind, such as a consumed file list or a "done" flag, so the second pass reads nothing. Or the second pass might miss that the record is already in the LinkWareFile and insert it again. I need to check what ImportAll resets at its start. This behaviour matters because the UI can plausibly trigger another import on the same manager.

The test builds a memory card holding one JSON record, A-07. It attaches SkipDuplicatesUI and calls ImportAll(null) twice. It then expects RecordsImportedCount to be 1 and DuplicatesSkippedCount to be 1. Together these say the first pass imported the record and the second pass read it again and treated it as a duplicate. A pass that reads nothing would leave the duplicate count at zero, and a double insert would push the imported count above one. The expected numbers assume the counters carry across the two calls. I should confirm that this is how the counters work, rather than being cleared on each call. I close flw at the end, as the other tests do.